When a soda bottle's fizziness drops out of the danger state, the danger idle and drum sounds keep playing. When it drops to normal, the fizzy idle bubbles keep running. Re-entering the bloated state can also stack duplicate bubble loops. Leaving a fizziness state should end its audio and effects cleanly.

The state-change handler only reacts to the state being entered. Entering DANGER plays the transition sound. Entering the bloated state plays its transition sound and starts the "FizzyIdleBubbles" coroutine. Nothing looks at the state being left, so the looping danger sounds tracked by dangerIdleSoundInstance and dangerDrumSoundInstance keep going after leaving DANGER. The bubble coroutine is never stopped either. Since it is never stopped, each return to the bloated state launches another copy.

I'll check the outgoing state first. When prevFizzinessState was DANGER, I stop both danger instances through Managers.Audio.StopSound and reset them to -1. That reset probably lets other code treat them as not playing, but it needs a look. For the bubbles, I stop the coroutine by name before restarting it, and stop it again on entering NORMAL. String-based StopCoroutine only works because the coroutine is started by name, so that call has to stay string-based. A test should cover DANGER to bloated to NORMAL and check that no danger sound remains and no bubble coroutine is left running. It should also check that bloated, then NORMAL, then bloated again leaves exactly one bubble loop.